Saving a record-type assignment to devices fails in two ways. If the device list was never loaded, the limit check throws instead of validating. Re-saving an existing record type on a device already at the limit wrongly reports "DeviceCannotHasMoreThan10RecordTypes", because the record being edited counts against itself.

Today, when `devices` is non-null, the loop walks `devicesList` and counts `DeviceLogTypes` rows for each device's `idDevice`, throwing a `DALException` once the count reaches 10. Two problems follow. First, `devicesList` is probably not always filled when `devices` is, and iterating a null collection throws. Second, the count includes the row for the log type being saved, so editing an existing type on a device that already has 10 assignments is rejected.

I'll fall back to querying `Devices` by the ids in `devices` when `devicesList` is null, using `id IN(...)`. If `devices` is empty, I use an empty array so no malformed `IN()` is built. I'll also add `idLogType <> id` to the count, with `Util.GetLong(id, 0)`. For a new record that yields 0, which probably matches no real row, so new records still count everything. Tests should cover a null `devicesList`, an empty `devices`, editing at exactly 10, and adding an 11th.